On the main screen, disabling all menus hides both the HUD and the base menu, but enabling them again only brings back the HUD. If the base menu was open when menus were disabled, for example during a tutorial step, it stays hidden afterwards, even though the game still treats it as open. Disabling and then re-enabling menus should restore exactly what was visible before. An open base menu should come back open, and a closed one should stay closed. The HUD should still appear at title start and whenever menus are enabled.

Today the main UI's animation control has three relevant clips. `InitTitle` and `EnableMenuAll` each show "HUD". `DisableMenuAll` hides both "HUD" and "BaseMenu". HUD and BaseMenu are siblings created directly under the canvas, and both start inactive. `OpenBaseMenu`/`CloseBaseMenu` drive BaseMenu on its own, and `gm.BaseMenu` has its own Open/Close animation. So `DisableMenuAll` overwrites BaseMenu's own visibility state, and `EnableMenuAll` cannot undo that. It has no record of whether the menu was open.

The obvious fix is to also show BaseMenu in `EnableMenuAll`, but that is wrong. It would pop the base menu open even when it was closed before. What I want is a layer that is hidden and shown as a unit and never touches the children's own state. I'll create a "Menus" UI object under the canvas, active by default, and parent both HUD and BaseMenu to it. `DisableMenuAll` then hides only "Menus". `EnableMenuAll` and `InitTitle` show "Menus" and still show "HUD", so the HUD's first appearance works as before. Whatever Open/Close state BaseMenu had is kept while its parent is inactive and reappears when the parent comes back. I need to check how `Build.Animation`'s `Show`/`Hide` resolve their targets now that HUD and BaseMenu sit one level deeper. If they match by path from the root rather than by name, the names will need the "Menus/" prefix. The `ClipSwitch` root is still the canvas.

A test should open the base menu, run `DisableMenuAll` and check that nothing under Menus is visible. It should then run `EnableMenuAll` and check that the base menu is open again. It should repeat this with the menu closed and check that it stays closed. Finally it should check that `InitTitle` makes the HUD visible.